The two places in GCSceneManager that spawn a dialog from a prefab wrap the Instantiate result in an "as GameObject" cast that adds nothing and gets flagged as redundant. I want this noise gone without any change to how dialogs are created.

Both dialog paths first look up an existing instance by dialogPrefab.name. If none exists, they instantiate the prefab at screen centre, rename it, parent it under uiRoot and zero its RectTransform sizeDelta. The Instantiate result is then cast with "as GameObject" before being stored in info. Unity has a generic Instantiate that returns the same type as the original. dialogPrefab is probably typed GameObject in both places, so that overload is chosen, the result is already a GameObject, and the cast is dead weight. It also hides the fact that a failed cast would silently give null. I still need to check that dialogPrefab really is a GameObject in both methods. If it were a plain Object, dropping the cast would not compile.

I am dropping only the cast and keeping the position, rotation, naming and parenting as they are. Runtime behaviour should be identical. A useful check is that each dialog still appears under uiRoot with its prefab name and that a second request finds and reuses that instance instead of creating a new one.